The stocktake form code is hard to read. Key handlers compare KeyChar against bare numbers, 8 for backspace and 13 for Enter, so you have to know the ASCII table to follow them. Locals have names that say nothing, such as `i` for a transfer result code and `i` for a location name. One variable is misspelled (`unclomedPartialInventoryDocument`), and there is a redundant cast on a key that is already an int. I want these cleaned up so the intent is obvious when reading the code. Behaviour must stay exactly the same: same keys, same messages, same control flow.

The form's key handlers test characters by raw value. The filter handler appends any character at or above 32, upper-cased, to edFiltr.Text. It then checks `(char)8` and trims the last character when the text is not empty. The scan handler calls ZeskanujPozycje(0) when KeyChar equals 13 and otherwise adds the character to kod_kreskowy. The numbers work, but the reader has to translate them. Keys.Back has the value 8 and Keys.Enter has the value 13, so casting either to char gives the same character. Comparing against (char)Keys.Back and (char)Keys.Enter keeps behaviour identical and makes the intent readable. The comment above the Enter check still says 13, so it stays consistent.

I considered declaring local constants instead. But the WinForms Keys enum is already the vocabulary used around this code, so a second naming scheme would add noise.

In the handler that moves uncertain items to -R, the result of remanent.PrzeniesRZNaMinR is held in `i`. That value is a status code: -1, 0, -2 or 1, and each maps to its own Teksty message. I'm renaming it to `wynik`, which the project already uses for "result" elsewhere. The four separate if statements stay as they are. They are mutually exclusive anyway, and making them else-ifs or a switch is a different change from the one I want.

The loop over unfinishedLoc also uses `i`, but there it is a location, not an index, so it becomes `lokalizacja`. The variable from GetUnclosedDocuments is spelled `unclomedPartialInventoryDocument`, which is both misspelled and singular for what is probably a collection. The code calls .Any() on it and then passes it to GenerateParitalInventoryDocumentOnly, so it becomes `unclosedPartialInventoryDocuments`. Both uses need updating. I'm leaving the misspelled method name alone: renaming it would touch its declaration and possibly other callers, and that needs a separate look.

In cbMagazynCz_SelectedIndexChanged the selected item is cast to KeyValuePair<int, string> and then `.Key` is cast to int again. The key is already int, so that second cast is dead weight and can go.

The sibling forms get the same treatment in parallel, replacing generic names like `zWRemanent`, `cLDokumentBase`, `num` and `cm` with the project's `obsRem`, `dok`, `dok_id` and `pola` style. I'll keep this file in line with that.

None of this should change anything observable. Renames are compile-checked, and the enum casts produce the same char values. For verification, a test, or at least a manual check, should confirm three things. Backspace in the filter still removes one character and does nothing on empty text. Enter in the code field still triggers a scan rather than being appended to kod_kreskowy. Each PrzeniesRZNaMinR return value still shows its matching message.